Deleting auto enrollment jobs for one schedule also removes jobs belonging to other schedules whose ids begin with the same digits. Deleting schedule 1's jobs, for example, also wipes schedule 12's. Only jobs for the intended schedule should be deleted, so unrelated schedules keep running.

DeleteJobsWithPrefixAsync fetches every job key in AutoEnrollmentGroupName and deletes each whose name starts with jobKeyPrefix. Because the ids are numbers, a plain StartsWith cannot tell "SearchJob-1" apart from "SearchJob-12", so deleting one schedule's jobs takes out any schedule whose id has the same leading digits. The comment there even describes this overmatching. I'll keep the prefix approach, since job names for a schedule probably carry extra dash-separated parts after the id. The match becomes: the name equals the prefix exactly, or it starts with the prefix followed by a dash. I'll use ordinal comparison to avoid culture effects.

I'll rewrite the comment so it states the new rule. Callers should be checked to confirm they never pass a prefix that already ends in a dash, because that would now need a second one. Tests should cover these cases: deleting schedule 1 leaves "SearchJob-12" in place, while "SearchJob-1" and "SearchJob-1-something" are both removed.